The new analysis tool, which summarises check records and opens the graph and plan screens, needs two things the shared utility code lacks. It must show "yyyyMMdd" day keys as "yyyy/MM/dd". It must also count ○ marks in a day's string of 0/1 flags against the total, to give rates.

The shared utility class already turns minutes into "HH:mm". It has nothing that reformats an eight-digit day key, and nothing that counts one flag character in a string. The analysis form probably keys its records by "yyyyMMdd" and keeps each day's flags as one string. Without shared helpers, each form would slice the substrings and count characters itself. So I am adding two small public static methods next to the existing formatting helpers. The analysis project already references TodoAndNotTodo, so it can use them.

The date helper takes fixed substrings at offsets 0, 4 and 6. It assumes at least eight characters and throws on anything shorter, which I accept because day keys are always written that way. The counter returns the length and the count together in one pass, so the caller gets both numerator and denominator. An empty string gives {0,0}, and whoever computes a rate must guard against dividing by zero. Tests should pin "20240105" to "2024/01/05", "0110" with '0' to {4,2}, and "" to {0,0}.